The notes writer checks a paragraph unit's default context for the "NotesRelativePath" metadata using a hard-coded string. That literal has to stay in sync with the key the notes parser writes. A typo or rename on either side would quietly stop notes from being written back. I want the writer to rely on the parser's shared definition of this key.

Right now the writer's handler calls unit.DefaultContextContainsMetadata with the literal "NotesRelativePath". If that metadata is missing, it returns false, so the unit isn't treated as a notes paragraph. The parser side probably attaches this metadata under the same name. Because the two sides only agree on spelling, a mismatch would send every notes unit down the false path without any error. The parser's notes namespace already exposes NotesConstants.NotesRelativePathMetaKey, so I'll import that namespace and reference the constant here. I won't declare a second constant locally, since that would recreate the duplication.

Behaviour stays the same only if the constant's value is exactly "NotesRelativePath". I still need to confirm that, along with any other places in the writer that read this key. A test should feed the writer a unit whose context carries the metadata under the constant and check that it's handled, and check that a unit without it returns false.